Some UI code refers to shared message strings through a bare `Resources` name. That is fragile: another `Resources` class nearby can capture or make ambiguous which strings are used. The offline login's incorrect-PIN error, and similar messages elsewhere, should always come from the common resource set.

The offline login window focuses `PBPin` and throws an `ASException` with `Resources.PINIsIncorrect` when either the typed PIN or `_pin` is non-blank at that point. The bare name `Resources` only reaches `QuataVik.SME.Common.Resources` through `using QuataVik.SME.Common;`. C# prefers a type in an enclosing namespace over one brought in by a using directive, so any `Resources` class closer to these windows, probably a UI-level one, would silently shadow it or cause an ambiguity error. The same pattern shows up in the DPR code, the cash window, the directory document window, both progress windows and the user-resource dialog, and in further files that still need a look.

I could spell out `QuataVik.SME.Common.Resources` at every use, but that is noisy. Renaming the other class would ripple much further. A per-file alias pointing at the common class is explicit and keeps each call site short. I am not touching the PIN condition or the exception type, only where the message string comes from. Any test should pin down that the incorrect-PIN path still throws with the common `PINIsIncorrect` text, and that the project builds with no ambiguous `Resources` references left.